The test checking that default newsgroup lists come from the resource file is unreliable. It opens "groups.dat" and "subscribed.dat" by bare name, so it can read lists that other tests saved in the program's config folder instead of the defaults. It should always check the shipped defaults, whatever other tests have run.

Today DefaultNewsgroupListsComeFromTheResourceFile builds its NewsgroupList objects from the bare names "groups.dat" and "subscribed.dat". Other tests now start the whole program through TestWeb.Start and drive its pages, and those runs probably save the program's lists in its config folder. If a saved file already sits where a bare name resolves, NewsgroupList loads that file and skips the resource defaults. The assertions then depend on test order instead of on the resource file.

The fix is to point both lists at paths inside a fresh folder from TestEnv.NewTempDir, where no list exists, so NewsgroupList falls back to the resource. That relies on the resource being looked up by file name only, not by full path. I still need to confirm that in NewsgroupList. The test should keep pinning down that "alt.binaries.sample.music" is in the full list and that "alt.binaries.sample" is among the subscribed groups assigned to a category.